When I export the selected grid rows for pricing, any row without an integer Count cell gets a count of zero, so count-priced items come out at zero cost. Each row is one element, so its count should default to one, as CostReport counts it.

Right now the export loop over dg.SelectedRows starts Area, Volume, Count, Length and Weight at 0. It then tries to unbox each cell. Count is read with (int)r.Cells["Count"].Value. If the column is missing, or the cell holds anything other than a boxed int, that read throws and Count stays 0. Every selected row stands for one element, so a zero count prices items that are really present at nothing. It also disagrees with CostReport, which counts each element as one.

The smallest fix is to start Count at 1 and leave the other quantities at 0. A real Count value still overrides the default, and a failed cast now falls back to one element. I'll update the comments on the declaration and in the Count try block so they say 1. A test should check that a row with no Count column, or a non-int Count value, prices as one element, while an int Count is still used as given.